When a toolbar item is currently drawn as disabled (silver text, grayed icon), refreshing its images captures the gray icon as the item's normal image. Re-enabling it then leaves the icon gray, and the disabled icon gets rebuilt from an already-gray picture. Disabled items should keep their true colour icon for later, and their shown gray icon should stay current.

The control keeps two dictionaries keyed by item name: OriginalImages for the normal icon and DisabledImages for a grayscale copy built with PubFuns.GetGrayScaleImage0. Right now both the single-item path and the loop over all items read toolStripItem.Image as the source. An item that looks disabled (ForeColor is Color.Silver) is already showing its gray image, though. So the single-item path overwrites the stored original with the gray picture, and the loop builds a grayscale image from a gray image. Re-enabling such an item later restores a gray icon.

In the single-item path, I return early when the item's current Image is the same object as its stored disabled image. That keeps the real original in place. In the loop, I take the source from OriginalImages when the item is silver and from Image otherwise. After rebuilding, I assign the fresh disabled image to silver items so they don't keep showing a stale bitmap.

I still need to check two things. First, whether OriginalImages is always filled for the item before the loop reads it, since the indexer throws on a missing key. Second, whether DisabledImages still has an entry after the null-source branch, before silver items read it. A test should toggle an item to disabled, refresh its images, re-enable it, and assert that the original colour image comes back.